Custom bookmarks whose names contain "/" or "," do not survive a save and reload in the PDF viewer. When the document is saved and opened again, those bookmarks come back with a wrong name or are corrupted. Bookmark names should be read back exactly as the user entered them, whatever characters they contain.

Right now custom bookmarks are packed into one string: each one becomes name and page number joined with "/", followed by a trailing ",". GetLoadedCustomBookmarks reverses this by splitting on "," and then on "/". It takes values[0] as the name and values[1] as the page number. A name containing either separator therefore splits in the wrong places. Part of the name can end up in the page slot, so int.Parse may fail, or the bookmark is broken into pieces. The existing comment already points this out.

I'll escape the name when writing: "%" becomes "%25", "/" becomes "%2F" and "," becomes "%2C". On reading I reverse this in the opposite order, "%2C", then "%2F", then "%25" last. Escaping "%" first means a literal "%2F" in a name is not decoded by mistake. I keep the string format instead of switching to another one, so older saved strings still load. The ?. guards a null Name. Tests should round-trip names such as "a/b", "x,y", "100%", "%2F" and names mixing all three.